Two bugs show up in a fleet's per-turn behaviour and its context menu. When an upgradable space station is in range, the "Upgrade spacestation" entry shows an object description instead of the station's name. Also, each fleet's turn processing runs twice per turn, which doubles whatever the base turn does. Each turn should run once, with repairs still depending on its outcome, and the menu should name the station.

In the context menu code, when constructorinfleet() is present and constructionupgradeinrange() returns something non-null, the label is built by concatenating that object straight onto "Upgrade spacestation ". Unless the type overrides ToString, that gives a type name rather than anything readable. The object probably has a jmeno (name) field, so I'll use constructionupgradeinrange().jmeno in the label. It is still called twice there, once in the null check and once for the label. That is harmless as long as the call has no side effects, which I should confirm, but it could also be stored in a local.

The bigger problem is in tah(). It calls base.tah() at the top and throws away the result. Later, the repair block is guarded by calling base.tah() a second time, so the base turn logic (movement or whatever it advances) runs twice per fleet per turn. I'll keep the first call, store its result in rt, and test rt before the repair loop. This keeps the order the same: the base step still runs before the AI logic. I should check whether anything between the two calls, such as cilok() or the AI moves, was relying on the second base step. A test should check that one fleet turn advances the base state exactly once, and that ships near a shipyard are still repaired only when base.tah() returns true.